When a control design is built from a part, the image data added to it carries no key. The deferred path that serializes the design into LocalControlDesignXml, by contrast, keys images. Images built here should be keyed by their property name too, so both paths produce consistent, identifiable image entries.

In the loop over image properties, the method calls part.GetImageData(pi.PropertyName, pi.Behaviors). When the result is non-null, it adds it straight to the design without setting rdc.Key. The comment above the TransactWhenPossible call even points out the mismatch: the deferred UpdateControlDesignXml rebuilds the design and "does not set image keys the way this method does". That wording is probably inaccurate as well, since this method is the one that sets no keys. Either way, a design returned from here holds unkeyed image entries, while the serialized form may differ, and anything that looks images up by key would miss them.

The smallest fix is to assign rdc.Key = pi.PropertyName right before design.Add(rdc). Then each image is identified by the property it came from. I also need to rewrite the comment so it says both paths key images the same way. I still need to check that UpdateControlDesignXml really uses PropertyName as the key. A test should build a design from a part with image properties and assert that each added image's Key equals its property name. It should also check that a null from GetImageData still adds nothing.